Music and ambience volume settings are ignored whenever a track changes. A crossfade always ramps the new track to full volume, and ambience started with no fade plays at full volume regardless of the ambience setting. Track changes should respect the player's chosen music or ambience level, both during and after the fade. Ducking should also finish fading down before it holds and fades back up, so that short ducks do not run the two fades over each other.

In `CrossFade`, each frame sets the incoming and outgoing sources straight to `FadeCurve.Evaluate(...)`, so the fade ends at the curve's full value and not at `musicVolume` or `ambienceVolume`. I will take the level once from `isMusic` and scale both sides by it, which makes a fade land on the player's setting. With a duration of 0 the loop never runs, so the new source keeps whatever volume it was created with. For ambience that is the AudioSource default, so I also set `go.audio.volume` to `Instance.ambienceVolume` before `Play`. The music path probably needs the same check for its starting volume. A test should set `ambienceVolume` to 0.5, call `PlayAmbient` with duration 0, and check that the "Ambience" object's volume is 0.5.

`DuckDownVolume` starts `FadeOutVolume` over 0.4 s and then goes straight into its hold loop with `time` at 0. The fade-down and the hold run side by side, and when the duration is short the fade-up can start while the fade-down is still going. I will yield on the fade-out coroutine and start `time` at 0.4. That keeps the same end point, 0.8 s before `duration`, and lets each phase finish before the next one starts. I will also reword the comment, because once `time` starts at 0.4, "holds for duration minus 0.8 s" would no longer describe the hold correctly.